The level editor's tile-placement code names its working values in a misleading way. The value that ends up as each tile's world Z coordinate (the row position on the map) is called a "y" position. Meanwhile, the "z" names hold the top and bottom layer numbers read from a map cell. Anyone reading map generation, map loading or ghost-tile creation has to work out which name means what. This invites bugs when the placement formula is changed. The names should match what the values are. Editor behaviour must stay exactly the same.

Today the new-map path, Load_Map and Generate_Ghost_Tiles all use the same placement formula. x_pos is j times one and a half tile widths. y_pos is i times tile_height, plus tile_half_height on odd columns, and is then negated. That y_pos is passed as the third component of the Vector3 in every Instantiate call, so it is the world Z coordinate, not Y. The world Y comes from k * Tile_depth, or 0 for new tiles and -1 * Tile_depth for ghosts. Load_Map also parses the map cell with float.TryParse into z_pos and z2_pos. Those are layer indices: z_pos is the highest layer and z2_pos the lowest. The loops run k from 0, or from (int)z2_pos, up to z_pos.

So the name z_pos means "top layer" in loading, and a Z position would naturally be the thing y_pos currently holds. The mismatch is purely in naming. A comment already warns that the placement formula must stay in step across Load_Map, Save_Map and Generate_Ghost_Tiles, and misleading names make that harder to keep true.

I plan to rename y_pos to z_pos wherever it holds the row coordinate. I will replace the layer uses of z_pos and z2_pos with two new fields, top_layer and bottom_layer. I am keeping these as fields rather than turning them into locals inside Load_Map. That matches how x_pos and the other working values are already declared. It also keeps the change a pure rename with no scoping differences, and the out arguments to TryParse work the same either way. Dropping y_pos entirely, rather than keeping it for something else, avoids leaving a name that invites the old reading.

The risk in this rename is that z_pos changes meaning rather than disappearing. A leftover y_pos would fail to compile, which is fine. A leftover z_pos still meaning "top layer" would compile silently and corrupt either the position or the loop bound. So I have to check every TryParse target and every loop bound in the single-number, two-number and three-number branches. All of them must point at top_layer and bottom_layer, and every Instantiate must use z_pos as the Z component. That includes the fallback branches that spawn Tiles[0] for a bad or out-of-range type index. The comment mentions Save_Map uses the same formula, so Save_Map and any other method in the class that touches y_pos, z_pos or z2_pos still need a look for uses that have to follow the rename.

Behaviour must be unchanged. The one-number case still builds layers 0 through the parsed value only when it is not negative. The two- and three-number cases still build nothing when bottom is above top, and the bottom bound is still truncated with an int cast. Odd columns still get the half-height offset before negation, so rows still grow toward negative Z.

A test should load a map containing single values, "top|bottom" pairs and three-part cells. It should assert that tile counts, names and world positions match what the code produces now, including the Tiles[0] fallback for an invalid type index. It should also check the empty result when bottom exceeds top. A second check should generate a new map and its ghost tiles and confirm their X and Z positions are unchanged, with ghosts still at one Tile_depth below ground.